A unit under the Guarded status currently takes every hit aimed at it, as if the status did nothing. When an enemy strikes a Guarded unit, the blow should land on the unit guarding it while that guard can still be hit, so protective guarding works in battle.

Today GetAttackTargetUnit returns the target itself unless it is null or removed from battle, so nothing ever redirects a strike. The Guarded status exists on members, but redirection never consults it, which is why guarding has no effect. I want to keep this single method as the one place that resolves who a strike reaches, and add the guard lookup there. I find the guard by scanning target.member.GetAllActiveStatuses() for the status whose Header Id is "guarded" and reading its Applier, so every attack path that calls this method benefits.

The edge cases: a removed or null target still yields null. A guard that is not IsUnitTouchable no longer intercepts, and the strike falls back to the original target. A guard on the attacker's own side must not intercept, so I require guard.IsEnemy to differ from the attacker's IsEnemy. A missing Header is handled with a null-conditional. Tests should pin down foe redirection, ally non-redirection, and fallback when the guard is untouchable.